The starter pack button no longer builds against the current purchase-limit helper, which probably takes only the cost now. It should call the check in the supported form while keeping its behaviour: an over-limit Currency package is only logged, and the popup still opens.

Right now, when the start pack is priced in CoinType.Currency, the button calls CNUIShowHelper.IsPurchaseItemShow with the package cost and an extra false. If that returns false, it only logs the "MORE THEN 30 YUAN" error, and the popup opens anyway. The helper probably now takes just the cost. Other call sites across the project are being brought in line with renamed parameters and enum members in the same pass, so this one has to move as well. I'll drop the trailing argument and not add a wrapper or overload to keep the old two-argument form, since that would keep a signature the rest of the code is moving away from.

The risk is what that false used to select. I still need to check that the helper's one-argument behaviour matches the old false path, for example that it doesn't now show UI or skip the limit. A test should pin down three things. A Currency package over the limit logs the error and still opens the popup. One within the limit logs nothing. A package in another coin type never reaches the check.